The host connection factory's method for opening a connection to a remote host has the same name as the `OpenSession` method on `TargetController`, even though it returns a `TargetController`. Callers that pass `shell.OpenSession` right after opening a connection are easy to misread. The factory method should get a name that says it opens a target, with no change in behaviour.

Here, when `effectiveHostSettings` is set, the code shows a "Connecting to …" progress message. It then calls `HostConnectionFactory.OpenSession` with the settings, `AccessFlags8.None` and `null` through `RunBackgroundOpWithInvokedCompleter`, and the completer clears `LoadProgressMessage`. The factory name is the problem. Code such as `RemoteFSAccessor` and `FolderSelector` first gets a `TargetController` from the factory's `OpenSession`, then hands `controller.OpenSession` to a `MessageHandler`. The two names mean different things. I considered renaming the `TargetController` method instead. It is used as a delegate in several places, though, so renaming the factory method to `OpenTarget` touches fewer meanings and matches its return type.

This is a pure rename. The arguments, the access flags and the background/completer flow stay the same here and at every other call site. The factory interface and its implementation still need renaming, along with any other implementers or test doubles, probably in files I still need to check. The build is the main test: no remaining reference to the old factory name should compile. The existing connection tests should pass unchanged.